When the raft sets off from a safe haven and leaves its survivor behind, the "left for dead" moment never plays. The survivor should run and be eaten while the camera closes in on it, but it just stays put. The intended behaviour is that the first time a player abandons a survivor, the close-up plays until the survivor dies and the camera then hands back. That it has been seen should be remembered across restarts, so later abandoned survivors are left quietly with no close-up. The game-flow tests should pin this down, along with helpers carried into a level's opening and the stage restored on resume.

Right now a survivor left on a haven is parked in `BehaviourHelperLeftForDead`'s `WAIT_FOR_SAFE_HAVEN_DESTROY` state. It only moves on to `RUN_FROM_ZOMBIE` when `_safeHaven` is null or its `_pState` is `SafeHaven.EState.DESTROYED`. When the raft moves away from a docked haven, though, the haven goes to `ABANDON`. The existing flow test already asserts that right after `GameManager.OnRaftMove()`. A haven left behind is probably removed along with whoever is on it, so the survivor likely never sees `DESTROYED`. It waits out its life and the run-and-be-eaten sequence never starts.

The smallest correct fix is to treat `ABANDON` as a third trigger in that wait state. Abandonment is exactly the moment the story wants the survivor to bolt. I could instead push the haven into `DESTROYED` sooner, but that would change the haven's own lifecycle and anything else that keys off it. I'd rather keep the haven's states as they are and widen the one condition. I'll note in a comment why `ABANDON` counts, because it isn't obvious that a left-behind haven vanishes with its occupant.

The close-up itself should only happen once per player. So the first abandonment should put the survivor into `HELPER_LEFT_FOR_DEAD`, and the "CM LeftForDead" virtual camera should go to priority 20 following the survivor's transform. Once the survivor is dead the camera drops back to priority 0. After that a flag on the game manager records that the cutscene has been seen, and it has to survive a `Restart()`. Later abandonments then use `HELPER_LEFT_FOR_DEAD_ON_SAFE_HAVEN` and leave the camera alone. The edge cases are a null haven, which still takes the old path; the second abandonment after a restart; and the camera reliably going back to 0 rather than staying stuck on a corpse.

That changes an existing expectation. In the test that walks the states through a haven, the survivor on a fresh game should now be in `HELPER_LEFT_FOR_DEAD`, not `HELPER_LEFT_FOR_DEAD_ON_SAFE_HAVEN`. That assumes nothing in that test's setup has already marked the cutscene as seen, which I'll check.

The new test restarts on level one and calms the zombies. It then docks twice, using a bounded `StepUntil` to reach `SAFE_HAVEN`. Each time it takes `_pCurrentSafeHaven._pHelper` and moves the raft on again. On the first pass it asserts the behaviour, the camera's priority and follow target, death within a bounded number of steps, and the camera back at 0. It then restarts and asserts the seen flag is still set. On the second pass it asserts the quiet behaviour and that the camera stays at priority 0. As everywhere else, `Debug.Errors` must end up empty.

Since I'm in these flow tests, I'll also cover two nearby things. First, helpers taken to the next level via `SK_NUM_HELPERS_TAKEN_NEXT_LEVEL` should arrive on the raft in `HELPER_OPENING_CUT_SCENE` and switch to `HELPER_MOVE_ON_RAFT` once the opening is skipped. Second, the save-and-resume test should check `GetStage()` is restored along with the biome and raft index, so a resume can't quietly reset the stage.